Today a user whose access to a file is only limited gets the generic access-denied error, the same as a user with no access at all. Limited readers should instead be sent to the page viewer, where the file opens and its handler enforces the limits. Users with full access and users who are denied must see no change.

CheckFileAccessbiltiy handles guests and users with an access level below 1 first. Then it reads the file's type, kind and department and calls RequestFileAccess. Anything other than TAccTypes.atAllow throws sAccDenied or sEAccDenied, so atLimited is refused like a denial. I want atLimited to pass and to redirect the request to the page viewer. I do that by setting FExtraQueryString["cmd"] to "WPV", which the analyzer then runs alone. The viewer's handler applies the page limits. Doing the limiting inside this check would duplicate that handler's work, and the check has no page context to do it with anyway.

FExtraQueryString lives on the object, so a value left over from an earlier check could leak into a later allowed or denied file. I clear it at the start of each call, ahead of the guest throw. atAllow still returns with nothing extra, and every result other than atAllow and atLimited still throws. The analyzer's handling of FExtraQueryString, and the WPV and media redirects elsewhere, still need a look. A test should check that a limited user lands on the page viewer and that pages past the reader's limit get the refusal image.